When the item input group is hidden, the Close button lands alone below the database group, leaving the compact form looking awkward and wasting vertical space. Close should instead sit next to the database Apply button, aligned with it, and the form should shrink to fit around them.

In the branch that hides and disables groupBoxItemInput, the code currently moves buttonClose to 18 px below groupBoxDatabase.Bottom, keeping its own Left. It then sets ClientSize so the form ends 14 px under that button. The result is Close on its own row beneath the database group. ButtonDatabaseApply is already sitting on a row with free space to its left, so that extra row is not needed.

I will place buttonClose at ButtonDatabaseApply.Top, with its Left set to ButtonDatabaseApply.Left minus buttonClose.Width minus 6. That leaves a 6 px gap to the left of Apply. I compute the position from Apply rather than hard-coding it, so it stays correct if the designer layout moves. The ClientSize line can stay as it is, because it already keys off buttonClose.Bottom. If the two buttons differ in height, the form fits Close and not Apply, which is probably fine if they match; I should check that. Apply also needs enough room on its left that Close does not overlap any other control. I will update the comment's worked example to match. A test should confirm that Close shares Apply's Top, sits 6 px to its left, and that the client height equals buttonClose.Bottom plus 14.